The combo box list and its host reach into the row viewport collection through members whose names say nothing: aof, aog and aoi read, replace and append a row cell, and MouseMenuHelper.amp decides whether a mouse press should open the context menu. Anyone reading the row-size lookups, the lazy row loading or the mouse-down handling has to chase these members to learn what they do. I want them, and every call to them, to carry names that state their purpose. Behaviour must not change at all. Only the code should become readable and safe to maintain.

In the list, the row width and height lookups both treat a position as unloaded when it is at or past the viewport's Count, or when the cell there has IsExpanded set. In that case they return LayoutCell.DefaultWidth or DefaultHeight. Otherwise they return the cell's Width or Height. The cell accessor follows the same test. For an unloaded slot it calls LoadRowEntry, stores the result with aog and clears IsExpanded on the stored cell, then returns it. If LoadRowEntry gives back null, the accessor returns null without storing anything. When painting, the selected row only uses the selected template (cell.Height) and only gets a cursor if the cell read back through aof is IsEnabled. In the mouse-down handler, the context menu is shown when amp(e, base.Handle) agrees. The logic itself is fine. The trouble is that aof, aog, aoi and amp hide what each step does.

I will rename the members where they are declared, not add descriptive wrappers or extension methods beside them. Wrappers would leave two names for one operation, and the opaque one would keep turning up in new code. So aof becomes GetCell, aog becomes SetCell, aoi becomes AddCell, and amp becomes IsContextMenuGesture. Every call site then has to move with them. Besides the spots in this list, the host creates a new LayoutCell when it needs one, adds it with aoi, and otherwise reads by index with aof. The declarations and any remaining callers elsewhere in the project need a full search, because a missed call will not compile. I also need to check whether anything looks these members up by name at runtime, such as through reflection or serialization, since the compiler would not catch that.

Edge cases are those of the existing code, and none of them should shift. The Count bound is still checked before GetCell is called, so an out-of-range position never reaches the indexer. Reading back after SetCell to clear IsExpanded still affects the freshly stored cell. A null from LoadRowEntry still leaves the slot untouched. I will keep the argument order of SetCell as position followed by cell, and I will not change the short-circuit order in any condition.

Tests should pin down that behaviour is unchanged. Width and height should come back as the defaults for a position at or beyond Count and for an expanded cell, and as the cell's own values otherwise. The accessor should store a loaded cell with IsExpanded cleared. The selected row should fall back to the normal template when its cell is disabled. The context menu should open only for the gesture the helper recognises.